The two login messages, ReqPlayerLogin_C2S (string OpenId) and ResPlayerLogin_S2C (int32 Status), only implement the plain IMessage interface. Google.Protobuf expects generated messages to be fully typed: a message descriptor, merging from another instance, deep cloning and value equality. Without these, the hot-fix protocol code probably does not build or work against the library, and the login request and response cannot be used the same way as other protobuf messages. Both types should act as complete protobuf messages, with the same field numbers and wire format as today.

Today both login classes declare only IMessage. Each one has a static MessageParser built from a factory lambda and a field constant set to 1, OpenIdFieldNumber or StatusFieldNumber. Google.Protobuf's MessageParser<T> probably requires T to implement IMessage<T>, and IMessage itself expects a Descriptor. So the likely cause of the trouble is that these types are incomplete rather than wrong on the wire. To become IMessage<T>, each class needs Descriptor, MergeFrom(T), Clone() and Equals(T), on top of whatever wire methods it already has.

The Descriptor is the hard part, because it has to come from a real FileDescriptor. I could run protoc again, or paste in an opaque serialized descriptor blob, which is what generated code usually embeds. Instead I want a small static PlayerLoginReflection class. It builds a FileDescriptorProto in code: name "PlayerLogin.proto", package "Proto.HotFix", proto3 syntax, and the two messages in order. Each message has one field, number 1, with an optional label and a JsonName equal to the field name. The FileDescriptor then comes from FileDescriptor.BuildFromByteStrings. This keeps the schema readable in the source and needs no extra tooling. Each message's Descriptor picks its entry from MessageTypes by index, 0 for the request and 1 for the response. That matches the order the messages are added, so the two must stay in step if a message is ever inserted.

The other members follow proto3 semantics. MergeFrom ignores a null argument. It copies OpenId only when it is non-empty, and Status only when it is non-zero, because default values count as unset and must not overwrite what is already there. Clone returns a new instance holding the same field value. Equals(T) returns false for null and otherwise compares the single field. The field numbers and the parser stay as they are, so the bytes written and read do not change. Other files are also having unused usings dropped and a class made partial. Callers that take these messages probably need a look to confirm they now resolve against IMessage<T> correctly.

Edge cases are few. Merging a default-valued message into a filled one must leave it unchanged. The descriptor build runs in a static initializer, so a mistake in the hand-built proto would fail when PlayerLoginReflection is first initialized, on first use, not at compile time. Equals(object) and GetHashCode are a separate concern that I am not touching here.

A test should check that PlayerLoginReflection.Descriptor builds and that each message's Descriptor has the right name and one field of the right type and number. It should round-trip both messages through their parsers and compare them with Equals. It should also confirm that MergeFrom keeps existing values when the source holds defaults and overwrites them otherwise, and that Clone yields an equal but separate instance.